Condition view models pick their ConditionType from several different enums. The issue-reporter condition even reports the generic issue field-value type. Every condition should name its type from one shared helpdesk list, so that types cannot drift or collide, and the reporter condition should identify as a reporter condition.

Right now IssueReporterConditionParamsVM returns (int)ConditionTypes.Issue_Related_Field_Value. A reporter condition therefore presents the same type number as a plain field-value condition, and anything that routes or rebuilds conditions by that number probably cannot tell them apart. Its siblings are no more consistent: they use ConditionTypes, ConditionTypeEnum or IssueConditionTypeEnum. I want all of them to use RuleConditionType from Pelbefen.Shared.Helpdesk. So I import that namespace and point this model at RuleConditionType.IssueReporter. I prefer one shared enum over patching the old value or adding yet another local enum, because the shared one is the single source that the other layers can also use.

I still need to check whether the old and new enums assign the same integers. Reporter conditions already stored under the field-value number may need a migration, or a mapping where they are read back. The constructor comment about comparing on the reporter's id stays as it is. A test should assert that each condition model's ConditionType equals its expected RuleConditionType member. It should also check that the reporter condition's value differs from the field-value type.